The station-marker code in the Shape3D services holds the slide in a dynamic local named slideDynFix. The name is unclear and says nothing about what the variable holds. Give it a plain, descriptive name so the marker-creation code reads clearly. Behaviour must stay exactly as it is.

The marker method casts the slide to dynamic and stores it in a local named slideDynFix. It then uses that local to call Shapes.AddShape for a 28pt oval. The oval is offset by the 14pt inset so that it sits centred on the station point at dcx, dcy. The "Fix" suffix is unclear and hints at a workaround that nothing here explains. The value is only the slide seen through dynamic COM dispatch, so dynSlide says what it is. That also matches the existing dsh local for the dynamic shape. I'm renaming only. The cast, the constants, the AddShape arguments and the surrounding catch that turns interop failures into a null result all stay the same.

Other files in the namespace are getting the same kind of cleanup. For example, vFilp becomes vFlip and burger becomes minMarkerAreaPt, so this fits that pass. The local has no references beyond the AddShape line, so nothing else needs changing. No new test is needed. Existing tests around marker creation should keep passing, and a compile check is the real guard here.